When the list of federation units is assigned to the view model a second time, the old rows stay and the new ones are added after them, so units show up twice. Assigning a new list should replace the existing rows. The summary of selected names should then reflect the new rows.

The `Unidades` setter only appends to `UnidadesVM`. For each `UnidadeDaFederacaoDTO` it builds a `UnidadeVM`, and `isChecked` is set from `idsUnidadesSelecionadas`. Nothing ever clears the collection, and the existing comment says so. Any later assignment therefore stacks duplicates. I clear `UnidadesVM` right after storing the new value and before the null check. That way, assigning null also empties the rows instead of leaving stale ones. I keep the existing `Equals` early return, so assigning the same list again does nothing. The ordering caveat about assigning ids before the list stays as it is.

There is a second problem. `NomesSelecionados` is notified before the rows are rebuilt. Anything bound to it probably reads a half-built collection. I add another notification after the loop so bindings see the final selection. A test should assign two different lists in turn and check that only the second list's rows remain, with their checked states. It should also check that assigning null leaves the collection empty.